In the F8 "no slot loaded" test, the expression that counts files in the export directory appears twice, once before pressing F8 and once after. The duplication should go, so that both counts clearly use the same rule and the test is easier to read and keep correct.

The test takes a baseline file count from Dir and treats a missing directory as zero. It presses F8 with no slot loaded and checks the warning text. Then it asserts the count is unchanged by writing the same conditional expression a second time. If someone later changes one copy, for example to filter by extension, and misses the other, the comparison quietly stops meaning "nothing was written." I'll pull the expression into a local function, Files(), inside the try block and call it for both the baseline and the assertion.

A local function fits better than caching a value, because the count has to be re-evaluated after the frame runs. The missing-directory case still gives zero on both sides. The rest of the test, from sm.Load(9) onward, stays as it is. This is the same kind of cleanup as gathering the repeated exit and entry point placement into one Points helper in the scene builder. The test's behaviour and what it checks do not change.